The sales and purchases page works, but its code is hard to follow. The list fields for sales and purchases are called `progress` and `Pprogress`, which says nothing about what they hold. The response-parsing loops use throwaway names like `jObject`, `jarry` and `array`. The request code has a few lines that do nothing useful. I want the page cleaned up so a reader can see at a glance which list is which and what each step does, with exactly the same behaviour: the same request, the same parsing, the same filtering. Other pages are getting the same treatment.

Today the page posts a job object to `App.RestUrl`, parses the reply and fills two list views. The sales path builds a `List<SalesPurchaseList>` held in a field named `progress`. The purchases path builds a `List<PurchaseList>` held in `Pprogress`. Both read `joResponse["result"][1]`, turn each row into an array, and map positions 0 to 3 onto Id, Description, Date and Time. The two search handlers copy the cached list back out of `App.GetSalesPurchaseList` or `App.GetPurchaseList` and filter it by description. None of this is broken. The problem is that the names hide the meaning, so anyone reading has to trace both paths to learn that `progress` means sales.

I'm renaming the fields to `sales` and `purchases`. In the parsing loops, the outer array becomes `rows` and each element becomes `row`. I'm also collapsing `joResponse["result"][1]` and its `ToArray()` into one expression, since the intermediate `jObject` is used only once. I'm keeping the index-based loops and the `Count()` calls as they are rather than switching to `foreach` or LINQ projection. Rewriting the loops would widen the change beyond renaming and make it harder to confirm that nothing moved. I'm also leaving the two near-duplicate parsing blocks separate instead of merging them into a shared helper. They build different element types, and merging them is a separate decision.

In the request code, `dynamic data = job` only relabels the same object before serialising. Passing `job` straight to `JsonConvert.SerializeObject` gives the same runtime type and so the same JSON. `String.Format(App.RestUrl)` with no arguments adds nothing for a normal URL, so I'm passing `App.RestUrl` directly. The one difference is that a URL containing braces would have been handled by the format call. That is probably never the case for the REST endpoint, but it is the only spot where behaviour could differ, so I'll check the configured value. In the search handlers, the `new List<...>()` assigned just before the `ToList()` result is dead, because the next statement overwrites it, so it goes.

Edge cases stay where they were. A null cached list still throws inside `ToList()`, and the surrounding try still catches it. An empty `rows` still skips the loop and reaches the existing no-data branch. A non-numeric first column still makes `int.Parse` throw. The search still lowercases both sides and uses `Contains`. The `BeginRefresh` and `EndRefresh` pairing is untouched.

The fields have no access modifier, so they are private to the class. The page is a partial class, though, so I still need to confirm that no other part of the class, including XAML-generated code, refers to `progress` or `Pprogress` by name before I rename them. The list views `SDescription` and `PDescription`, the `App` cache properties and the no-data labels keep their names, so bindings are unaffected. The chat, chat-list and search-bar pages get the same kind of renames and lose the same `string.Format(App.RestUrl)` call, so the naming stays consistent across the views.

A test for this should lock the behaviour down rather than the names. Given a canned `r_data` payload whose `result[1]` holds a few rows, both handlers should produce lists with the same Id, Description, Date and Time values as before. The cached lists on `App` should also be set. A second test should cover the search handlers: an empty or whitespace keyword shows the full list, and a mixed-case keyword matches descriptions case-insensitively. The serialised request body should compare byte-for-byte with the body produced before the cleanup.